The timer test suite is flaky. The scheduler test waits a fixed half-second before checking that the failing cleanup job logged its error, so it fails on a slow machine. It also puts both timer panels on one COM port, so it never shows that panels on separate ports are driven on their own. The overnight timer test can fail when run near the end of a minute. Some comments and test names are also unclear. The tests should pass reliably and test what their names claim.

The scheduler test registers two CustomTimer panels on COM26, at addresses 1 and 2, plus a third panel that points at MissingZoneId. It expects address 1 to show "  50" and address 2 to show CLOSED. Within 70 seconds it expects the two states to swap. It then sleeps for a fixed 500 ms and checks the log for the cleanup-job error. That sleep is the weak point. The error is written by a scheduler job on its own thread, so half a second is a guess, not a guarantee. I will replace it with SpinWait.SpinUntil, polling the log for the error text for up to 5000 ms and asserting that it returns true. A fast run finishes sooner, and a slow run gets far more time. This is better than just making the sleep longer.

Moving the second panel to COM28 means LedPanels has to open both ports. The expected strings must then carry "COM28 address 2" for both the CLOSED and the OPEN states. This way the test checks that windows on two ports change together, not only two addresses on one line. The third panel stays on COM26.

The constructor already sleeps when DateTime.Now.Second is above 55, because the windows are built from the current minute. Its comment should say the minute must not change before the windows are used, not just before the start. CustomTimer_IsActiveInsideAnActiveWindow in TimeRuleTests builds its week from the current minute too, so it needs the same guard. IsTimeSuperiorTo_10h15m30s gets a name that states the behaviour, not the constant it uses.